The Gmail authorization path in MailAuth stores the credential in a throwaway local named `credentialgmai`, then copies it into `credential`. It also builds the `GmailService` in a temporary just to return it. Tidy this so it reads directly, with behaviour unchanged: same scopes, token store and returned service.

Right now, the code calls `GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result` with the client ID, secret, scopes, user name and a `FileDataStore` at `tokenStorePath`. It assigns the result to a local `UserCredential credentialgmai`, copies that into `credential`, reads `accessToken` from `credential.Token.AccessToken`, puts a new `GmailService` in `service`, and returns it. The extra local has an unclear name and adds nothing. The service variable exists only to be returned. I'll assign the authorization result straight to `credential` and return the new `GmailService` expression directly.

The blocking `.Result` call, the scopes, the surrounding `catch`, and the order of assignments before the return stay as they are. `credential` is still set before `accessToken` is read, so anything reading those outside the method behaves the same. Since this is a pure refactor, a test that authorizes against a stubbed token store and checks the returned service, `credential` and `accessToken` should pass unchanged.